Every mist modifier pushing the mist visits every cell of the grid, even though its push only reaches cells near its own position. With many modifiers per step this costs far more than needed. The mist should look and behave exactly the same, but update more cheaply.

For each entry in `stepMods`, the loop walks all `kGridSize` by `kGridSize` cells and computes each cell centre's offset from `mod.pos`. The push probably has no effect on cells whose centre is farther than `mod.rad + reach`, and I still need to confirm that in the rest of the loop body. If so, nearly all of those visits do nothing, and the cost grows with grid area times modifier count. A spatial index would be overkill. Turning the square of half-side `mod.rad + reach` around the modifier into cell coordinates, relative to `worldMin` and divided by `cellSize`, gives a cheap bounding box. Restricting the two loops to that box keeps the per-cell code unchanged.

Bounds need care. A centre sits at index plus 0.5, so taking the floor of the low edge and looping up to the floor of the high edge plus one covers every cell whose centre can fall inside the box. The int cast truncates toward zero, so small negative values become 0. The clamp with `Math.Max(0, …)` and `Math.Min(kGridSize, …)` handles modifiers near or beyond the grid edge. A modifier whose box lies wholly outside the grid still gets a one-cell range along a low edge when that box's high edge falls between -1 and 0 cells, because truncation turns it into 0. A test should check that the mist field after a step matches a full scan, including for modifiers at the corners and off the grid.